The generated hook file for `TagRange` in `On.Febucci.UI.Core.Parsing` names `UnityEngine.Vector2Int` without the `global::` prefix, in the constructor lookup and in the `orig_ctor`/`hook_ctor` delegates. Other hook namespaces start with `On.UnityEngine`, so from inside `On.…`, `UnityEngine` can resolve to the wrong namespace. That breaks the build or binds the wrong type. Every type reference in these hook files should resolve the same way no matter which `On.*` or `IL.*` namespaces exist. Then adding hooks for more Unity types can't silently break unrelated files.

Right now the `ctor` event on the `TagRange` hooks finds the constructor with `GetConstructor`, passing the type array `typeof(UnityEngine.Vector2Int)` and `typeof(global::Febucci.UI.ModifierInfo[])`. The `orig_ctor` and `hook_ctor` delegates declare the `indexes` parameter as `UnityEngine.Vector2Int` in the same way. The `TagRange` and `ModifierInfo` references in those lines are already `global::`-qualified.

The code sits inside `namespace On.Febucci.UI.Core.Parsing`. C# resolves the first segment `UnityEngine` by walking outward through the enclosing namespaces. At the `On` level it can find `On.UnityEngine`, which other hook files declare, before it ever reaches the global `UnityEngine`. `UnityEngine.Vector2Int` then becomes `On.UnityEngine.Vector2Int`. That is either missing, which is a compile error, or a static hook class, which cannot be used as a parameter type. I think the same trap catches the bare `Vector3`, `SmartFormatter` and `TimelineClip` names used elsewhere. Those sit inside `On.UnityEngine…` or `IL.UnityEngine…` namespaces, where a sibling hook class of the same name probably wins over the using directives.

I could add using aliases, or rename the hook namespaces. But aliases are per file and easy to forget, and renaming `On`/`IL` would break every consumer. Writing the full `global::UnityEngine.Vector2Int` matches how the rest of the file already names types. It also cannot be shadowed by anything. `float` and `int` stay as keywords, since they cannot be captured.

The lookup and the delegates have to change together. If only the `GetConstructor` array changes, the delegate signature can still bind to the wrong type and the hook would not match. The `IL` counterparts use the same type arrays, so they need the same qualification, or the `On` and `IL` lookups might resolve to different constructors.

A test should compile the hooks, with `On.UnityEngine` present, and check three things:
- the `TagRange` constructor lookup returns a non-null `ConstructorInfo` whose parameters are `UnityEngine.Vector2Int` and `ModifierInfo[]`;
- the `indexes` parameter of `hook_ctor` has that same type;
- the `On` and `IL` lookups return the same constructor.